The REST client class CRACMethods sends every request to one server address that is hard-coded. The maps, hymns, schedules, button settings and testing calls each build their URL from the same fixed base. So the client cannot be pointed at a staging, local or self-hosted sync server unless the code is edited and rebuilt. Callers should be able to choose the target server on a client instance before making requests. If they do not choose one, requests should still go to today's default server, so existing users see no change in behaviour.

Right now each sync method in CRACMethods sets a relative endpoint string, such as "api/v1/maps", "api/v1/hymns", "api/v1/schedules", "api/v1/ButtonSettings" or "api/v1/Testing". It then builds a System.Uri from that string on top of a base Uri made from the same literal address. The literal is repeated in five places, and none of the callers can affect it. The shared _hClient is static, but the URL is built per call and passed to PostAsync. That means the base address is the only thing that fixes where a request goes.

I'll add a public, settable instance property on CRACMethods that holds the server address. It defaults to the current literal, and all five methods will build their URLs from it. I'm choosing a property over setting BaseAddress on the static HttpClient. That client is shared across instances, and changing it would affect every instance and would not fit the full URLs that PostAsync already receives. A constructor parameter is also possible, but a property with a default leaves the existing parameterless constructor working for callers.

Edge cases come from how Uri joins paths. If the base has no trailing slash and includes a path, the last segment gets replaced instead of added to. Callers setting a custom address should include the trailing slash, and I should note that in the docs. A null or malformed value will throw inside the Uri constructor when the request is made, not when the value is set. That is probably acceptable for now. The callers that create this client, probably in other files, need a look so they can pass in a configured address. Tests should check that the default still produces the same URLs as before, that a custom address with a trailing slash yields base plus endpoint for each method, and what a base with a subpath and no trailing slash produces.